Floating tip messages in the game show the raw localization key instead of the translated text. After changing the show type, a player sees "change_show_type_success". An invalid coupon shows "invalid_coupon_input", and submitting a player ID shows "submit_player_id_done". The same happens for friend, blacklist, binding, registration, password, month-card, family and rollback notices. Tips whose text is built with arguments, such as the report confirmation, already show translated text. Every plain-key tip should show the string from the language table, as the other UI does, so players see real messages and not internal identifiers.

The job tests currently expect the TipText label to hold the bare key, for example "TipText(Clone)/Text <dfLabel> \"please_input\"". In the social test, the report tip is already checked against string.Format(Str("report_sucess"), "Friendly"). So a tip that is built from a format string goes through localization, while a tip that is passed a plain key goes straight to the label untranslated. The tests have locked in that gap as expected behaviour. The cause is probably in the shared tip-display path, which assigns the string it is given without looking it up.

The fix belongs in that one shared path, so every caller gains the lookup at once. Patching each call site would cover the main city, login, startup, charge, social, account and family flows only by hand, and any new caller would still show the bare key. The tip path then needs a way to tell a key from ready-made text. Some tips carry literal server or formatted messages, such as "This code does not exist.", "You have already sent this question.", "Month card gold +100" and "Your question has been sent.". Those tests keep expecting the literal text, so a lookup of a string that is not a key must leave it unchanged. Text that has already been localized and formatted must not be looked up a second time. I still need to check how the language table reacts to a missing key before I rely on a pass-through fallback.

On the test side, each assertion on a plain-key tip should build its expected text with the existing Str helper on PlayerRun. Hardcoding English would break as soon as the table changes, and Str already reads the same data the game uses. This touches several test classes: MainCityJobTests, StartupJobTests, LoginJobTests, ChargeJobTests, SocialJobTests, AccountJobTests and FamilyJobTests. I should search for any other TipText assertion that still quotes a bare key.

The tests should pin down three things. A keyed tip renders exactly Str(key). A literal message passes through unchanged. A formatted tip still matches its formatted, localized string. If Str(key) ever returned the key itself, the updated assertions would pass without proving anything. So I should check that these keys really have entries in the test data.